The decoy, disguise and DNA-sampling code uses names that say nothing about what they hold. The decoy state sits on a class called `Wrapper`. The sampled player is `Mapping._Advisor`. The DNA button's preview renderers are `writer` and `adapter`. Other fields have names like `_Exception` and `m_Comparator`. Anyone reading or testing this code has to trace each one to learn what it is. I want these classes and members renamed so each name states its purpose, with gameplay behaviour exactly the same. The tests should use the new names and check the same outcomes as before.

Today the trickster and disguise tests read decoy state from `Wrapper.Decoys`, `Wrapper.DecoyArrow` and `Wrapper.SmokeParticles`. They read the sampled DNA target from `Mapping._Advisor`. They check the DNA button's tint through `SampleDnaButton.writer` and `SampleDnaButton.adapter`. Game code reaches into the same structures: `Mapping.expression[...]._ComparatorTask` and `.m_AdvisorTask` for stored looks, `Mapping._Exception` for the local disguise flag, and `Mapping.m_Comparator` for who is disguised as whom. None of these names says what it holds, so reviewers keep reverse-engineering them.

I'm treating this as a pure rename. The decoy state moves to a static `DecoyManager` class, which has setup, per-frame update and reset logic plus doc comments that record its quirks. `Mapping` becomes `Disguises`, and its members become `SampledPlayer`, `LocalDisguiseActive`, `DisguisedAs` and `OriginalLooks`. `OriginalLooks` entries expose `Name` and `NameColor`. The DNA button becomes a `DnaSampleButton` with `playerSpriteRenderer`, `biggerPlayerSpriteRenderer` and `liquidRenderer`. The arsonist state holder `Field` becomes `ArsonistState`.

I could add aliases that keep the old names pointing at the new ones. I don't want that, because two names for the same static state would leave the confusion in place. Since every caller is inside the project, I'll update the call sites directly and let the compiler find any I miss.

Beyond this test file, the role-setup paths need updating. There are two places that call `LoversManager.SetLovers`, then the arsonist and decoy setup, then `SetRoleColors`, and both must call `ArsonistState.Setup()` and `DecoyManager.Setup()`. The revive code rewrites the stored name and name colour for a revived player, so it needs the new field names. `RpcActivateDisguise`, `RpcDeactivateDisguise` and `ActivateDisguise` need the new names for the sampled player, the local flag and the disguise map. Whatever else touches `Wrapper`, `Mapping` or `Field` probably needs a sweep too. The Harmony patches and HUD code are the likely places, and I still need to check them.

Some details have to survive the rename. `DecoyManager.Decoys` is keyed by the owner's PlayerId, not the decoy's id. The test's `Decoys[0].Decoy` therefore works because player 0 is the owner, and the decoy's own id is 200, matching `DecoyIdOffset`. `Dictionary.Add` throws on a duplicate key, so an owner can hold only one decoy at a time. `Setup` clears `SkinIds` before refilling it for the same reason. It skips players that have no skin layer, so creating a decoy for one of them would throw. The arrow logic uses an unparenthesised `&&`/`||` condition, which reads as "impostor with the swap ability, or trickster". I'll keep that condition exactly as it is.

The tests should check the same outcomes under the new names, and their expected values stay identical. Sampling player 1 sets `Disguises.SampledPlayer` and logs "Taken DNA from player 1". It tints the preview's `_BodyColor` and `_BackColor` and the liquid colour from player 1's entries in the colour tables, while the local player's own body colour stays at entry 0. Those table names are unclear identifiers, and I'm leaving them as they are. Sampling out of range leaves `SampledPlayer` null. Spawning a decoy sends message 154 and gives it id 200. It is kept out of `AllPlayerControls` and out of `GameData.Instance.AllPlayers`. Moving away activates `DecoyArrow`, aimed at the origin. Destroying the decoy sends 155, empties `Decoys` and leaves smoke particles. Meetings, deaths and timeouts also empty `Decoys`. If all of these hold after the rename, the refactor hasn't changed behaviour.